Enemy and find events that are built around a single kind, such as the Bee, Ant and Spider ambushes, Stump, Snow Spider, Slug and the quest find events, do not show their own description text when they come up. The quest-sector dialog is one place this shows: opening a card should display the text of the event it stands for, and for these events it does not. Players get a wrong or empty description instead of the one written for the event. Every such event should present its own description, the same text the events dictionary lists for it.

In MapEventsDictionary each event is registered with Add, which takes a script plus the event's name and description strings. For the single-kind ambushes the script is built as a MapEventAmbushScript from one EnemyKinds value, and AddFind builds a MapEventFindScript from one FindKinds value. The description goes to Add, but the script never receives it.

The scripts keep their own description fields: MapEventAmbushScript has descriptionAmbush and descriptionSting, and MapEventFindScript has descriptionBag and descriptionFull. The multi-kind find constructor takes both of its descriptions as arguments. The single-kind constructors only store the kinds array and leave those fields at their default value. Whatever the script shows as its text at runtime comes from these fields, so for these events it probably shows whatever LocalStrings entry the default value maps to. That is the cause of the wrong card text.

I could have the dictionary push the description into the script after building it, or let the script look up its text in the dictionary. Both spread the event's setup across two places, and the second ties the script to the dictionary. Passing the description into the single-kind constructors matches how the multi-kind find constructor already receives its strings, and the compiler then forces every caller to supply one. A single-kind event has no separate ambush/sting or bag/full wording, so I store the one description in both fields of each pair.

In the dictionary I pass the event's own _d string to each single-kind ambush: BeeAmbush, AntsAmbush, SpidersAmbush, Stump, SnowSpider and Slug. AddFind already has the description parameter and passes it to Add, so I hand the same value to MapEventFindScript. That covers FindMace and the other finds registered through AddFind. The name and description still go to Add unchanged, so the dictionary's Description for each event and the script's text come from the same constant and cannot drift apart.

Other code may also call the one-argument constructors. Changing the signatures turns those into compile errors, which is what I want, and each one needs an appropriate description. I still need to check how MapEventSnowLittleSpiderAmbushScript, the pet-style ambush constructor that takes an array and isPet, and the multi-kind find events set their descriptions. I am not changing those here, but I should confirm they do not have the same gap.

The test should go through the academy quest sector. On each visit it opens the dialog, reads the next event from the quest with GetNexEvent, and takes that event's Description from the events dictionary. It then taps the card and asserts that the description text in the QuestSectorCardDescription matches. Looping over all four visits, with one card fewer each time, covers every remaining event in the sector. That pins down that what the card shows is the event's own text and not a default.